The library tests build their own XSL transform from the embedded Library.xsl and open the library from the raw ConfigFile.xml resource. They only copy how Program does it. Now that Program is part of the test build, the tests should use Program's own transform and configuration stream, so that they check what the application really does.

At present the document tests in this class call TestEnv.Library.CreateDocument with TestEnv.XSLTransform. That property loads Library.xsl from the LibraryFacade assembly with XsltSettings(True, True), and its comment says to use Program.LibraryXSLTransform "once Program is in the build." Program is now reachable from the tests. The new window tests start frmMain and set Program's private fields, which they can only do if Program is in the build. So the duplicate can go. Both DocumentReadsParagraphsAndStopsAtTheEnds and DocumentInPageModeReadsWholePages will pass LibraryApp.Program.LibraryXSLTransform instead. If Program ever changes how it loads the stylesheet, the tests then follow it rather than drifting away.

The same swap is needed in the search and analyzer tests. TestEnv loses XSLTransform, and Library uses Program.ConfigurationFileStream(). I keep the change small. The tests should still check paragraph loading, the ends of the document, and the page-mode behaviour exactly as before. I should probably confirm that LibraryXSLTransform can be used without Main having run first.